The example server that the client tests run against now places the big event in the player's own cluster, in the cluster's other event area, instead of the neighbouring cluster. The client tests still assume the old layout. The radar test expects its event search to find the FFA event alone. The friend-invitation refusal test assumes the second event area of the player's cluster is empty. Both assumptions are now wrong. The tests should describe and check the new layout, so that they fail only on real regressions and not on a moved fixture.

The FFA test reloads the galaxy map and waits for the "RadarEventSearch" search to finish. It then asserts, with Assert.Single, that the search found exactly one target and that its TargetId is the FFA's EventId. The refusal test takes the event areas from GetReservedAreaTable for ClientCache.OwnPlayer.ClusterId and uses index 1. It calls JoinEventThroughFriendInvitation there with a random event id and expects the failure callback and a GenericPopupOneButton. Both tests quietly rely on the player's cluster holding only the FFA event, in its first event area. With the big event now in that cluster's other event area, the single-target assertion breaks. The invitation test also no longer targets an empty area, so what it proves becomes unclear.

For the radar test, I want the assertion to state the full expected set of found targets: the FFA's id and ExampleStart.Server.BigEvent.Event.EventId. I compare both sides after ordering by id, because I don't want to depend on the order in which the search reports targets. I prefer this to merely checking that the FFA is among the results. An exact set still catches a search that picks up stray targets or misses one, which is what the old Assert.Single guarded. The comment above the test and the one inside it should say the search looks for these two events.

For the refusal test, I need a second event area that is known to be empty. The alliance event's cluster, ExampleStart.Server.AllianceEvent.ClusterId, is a natural choice. Its second event area is probably free, assuming the server fixture puts the alliance event in the first area only; that still needs a check against the fixture. I pass the same clusterId both to GetReservedAreaTable and to JoinEventThroughFriendInvitation, so the area id and the cluster id cannot drift apart. A short comment will record why that cluster is used. I could instead pick index 0 or some other area in the player's cluster, but the FFA lives in the first event area and the big event in the other. The player's cluster has no empty event area to spare.

Elsewhere, the big event's own test comment still says the event stands in the neighbouring cluster, and that should read the player's cluster. Other tests that count events or objects in the player's cluster may need a look too. The key things to pin down are the exact set of radar targets and a refusal raised against a truly empty event area.